When the app deletes a folder through the shell it is meant to go to the Recycle Bin. But if the bin can't take it, for example because the folder is too large, on a drive without a bin, or the bin is turned off, it is erased for good without a word. Users should be warned before a delete is made permanent.

Today the delete helper in Shell calls SHFileOperation with FO_DELETE and FOF_ALLOWUNDO, FOF_NOCONFIRMATION, FOF_SILENT and FOF_NOERRORUI. ALLOWUNDO only asks for recycling where it is possible. When the shell can't recycle, NOCONFIRMATION lets it fall back to a permanent delete with no prompt. FOF_WANTNUKEWARNING (0x4000) is the shell's own answer: it keeps the usual no-confirmation behaviour for normal recycling but still asks before it nukes. I prefer it to dropping NOCONFIRMATION, which would bring back a prompt on every delete. Doing our own checks for size or drive type would only guess at the shell's rules. FOF_SILENT only hides the progress dialog, so I expect it does not block the warning, though that is worth checking by hand.

If the user declines the warning, the shell should set fAnyOperationsAborted and the folder remains. The existing check on result, fAnyOperationsAborted and Directory.Exists should already treat that as a failure, but how callers report it to the user still needs a look. This is shell UI, so an automated test is hard. I would check by hand that deleting a folder on a volume with the bin disabled raises the prompt, that cancelling leaves the folder and reports failure, and that an ordinary delete still goes to the bin silently.